The profiler source files carry stale using aliases for VirtualInfrastructure types, such as NameValue, NameValueArray, BooleanOptional, StringOptional and the Meta*Array types, which the file never uses. The clutter hides real dependencies and gets in the way of the ongoing namespace cleanup, so the unused aliases should go.

This file imports the VirtualInfrastructure namespace as a whole. It also declares a long list of per-type aliases on top of that. Several of them look unused in the body: NameValue, NameValueArray, BooleanOptional, StringOptional, MetaIntArray, MetaStringArray and MetaManagedObjectArray. Since the namespace import already brings these types into scope wherever they are referenced, the aliases add nothing. They also make it hard to tell what the file really depends on. The same cleanup is going on across the codebase, where DataObjectFactory aliases and unused Internal, Vit and UtilsCs imports are being dropped. DynamicData now comes from Vmomi.

I am keeping the aliases the file probably still relies on: IntOptional, ShortOptional, LongOptional, DouleOptional (the odd spelling is an existing local name, so I leave it), FloatOptional and DateTimeOptional. Before removing each alias I need to confirm with a search that it has no reference in this file. The check that matters is that the project still compiles with no new ambiguous-reference errors.